The REST-calling workflow activity always sends its request as a POST, whatever the caller needs. Users need to call endpoints that expect GET, PUT or DELETE as well. Existing workflows that never specify a method must keep posting exactly as they do now.

The activity reads Url, MediaType, Data and HttpClient from the context, builds a request, runs the optional Actional interceptor, and then unconditionally calls client.Post with an empty resource path. There is no way to choose the verb, so any service that expects GET, PUT or DELETE is out of reach. I plan to read a Method argument alongside the others. I still need to check where Method is declared as an input argument on the activity, since the context reads it. I will switch on its upper-cased value, treating null as POST so that old workflows behave the same.

GET and DELETE carry no body. For those verbs I plan to pass the raw data to client.Get and client.Delete, probably as a query string. PUT and the default case send the prepared request. I need to confirm that the client wrapper really has these Get, Put and Delete overloads with matching parameter types. The interceptor runs before the verb is chosen. Its name still says Post, but calling it for every verb seems right.

Tests should cover these cases. A null method and an unknown method both fall back to POST. Matching is case-insensitive, so "get" behaves like "GET". Each verb should reach the matching client call, with the body sent for PUT and the data sent for GET and DELETE.